Unregistering a listener for an event type that was never registered should be a harmless no-op. Today's test for this only checks that the call doesn't throw in an otherwise empty scene. It never shows that existing listener state stays correct afterwards, so it should.

Right now a separate fact, UnregisteringATypeNeverUsedDoesNothing, loads the scene with Build and calls EventManager.UnregisterListener<PlayerGrounded> with a freshly constructed Heard<PlayerGrounded>. It has no assertion at all. It passes whenever the call doesn't throw, even if the call quietly adds an entry for PlayerGrounded or upsets other registrations. I could add assertions to that fact, but it has no listener of its own to observe, so it would need duplicated setup. The unregister test already has the right state: scores has received two events and has just been removed.

So I'm folding the call into that test. I'll make it right after UnregisterListener(scores) and before triggering ScoreIncrement. The existing check that scores.events.Count stays at 2 then also covers the no-op case. The Heard instance is new and never registered, and PlayerGrounded probably has no listeners in that scene, though that still needs a look. I'll also check whether the EventManager changes elsewhere affect this path. The standalone fact then goes away.